When a site's event file has been deleted from disk, asking the database for that site's event data date range should report that no range is available. It should not rely on stale data or fail. Callers use that answer to decide whether event data exists for the site, so a wrong answer misleads them.

Right now the date-range test covers both logging functions and event data. For objSite1 with ObjectType.EventData it checks that a range is found while "Site 1.event.xml" exists. The missing-file case has no check. GetDateRange for event data probably reads the site's event file, or possibly a cached copy of it. Once the file is gone, a cached copy could return old start and end times, or a read error could escape the call instead of turning into a false result. I want the behaviour to match the logging-function case, where objSite3 simply yields false.

In the test, after the existing event-range assertions, I delete the file with File.Delete via objTest.PathOf(Path.Combine("Site 1", "Site 1.event.xml")). Then I assert that GetDateRange(objSite1, ObjectType.EventData, ...) returns false. That needs System.IO. The event-data lookup in the database code still needs a look to confirm it reads from disk each time, or that it clears its cache when the file is missing. Other tests in this set delete or rewrite the same event file, so a shared fix probably serves them too.